The test helper program writes its report to the SECUREDELETE_TEST_OUT file before it closes the window. A test that reads that file may then look at settings the window has not yet saved on closing. The report should only appear once the window is closed and its closing work is done, so tests see the final state.

Right now the helper builds the report string (form type, listed items and, in the PRO case, the CheckBox4 state and the notice text). It then appends the report to the file named by SECUREDELETE_TEST_OUT, and only after that calls form.Close(). A test probably waits for that line to appear and then checks whatever the window stores when it closes. In that case the test can read too early and see stale values. The report itself is already complete before the close, so nothing it holds depends on the window still being open.

The fix is to call form.Close() first and append the report afterwards. I keep the report built from the live form before closing. Rebuilding it afterwards would read from a form that has already been disposed.

I also need to update the summary comment so it says the report is written once the window has closed, and I add a short note at the point where the order matters. It is worth checking whether form.Close() runs the save work synchronously; I expect it does, which is what makes this ordering enough. A test should confirm that whenever the report line exists, the settings saved on closing are already on disk.